The helper that plays a card for a seat "without taking the trick" still plays it as a lead into an empty trick when its lead flag is set. A lead cannot be checked against a winning card, so that path breaks the helper's promise. It should play only into an open trick, whatever the flag says. Separately, the loop that moves every card from one pile into another is written out by hand in several places: dealing, selection processing and the solitaire board. That behaviour should live in one place so the copies cannot drift apart.

Today `M_` looks up the card in seat `g`'s hand and bails out early only when the card is missing or the trick `d` is empty and `lead` is false. With `lead` set and an empty trick it skips the led-suit check entirely and plays the card. That is the one path where nothing confirms the card won't take the trick, which contradicts the summary. I'm making an empty trick return false unconditionally, which leaves the led-suit test unconditional and unnested. I'm keeping the `lead` parameter so call sites still compile, and saying in the doc comment that it no longer changes the result. Callers that passed true to get a lead will now get false, so each of them still needs a look to make sure it falls back to some other way of leading.

The pile-draining loop appears as the private `Gather` for the deal reset, inline in `ProcessSelection`, and again on the solitaire board, where it needs an `ArrayList` cast. Each one repeatedly calls `A(ref source, 0, down)` until the source is empty. I'm moving that into one internal method on the pile class that takes the source and the face-down flag. Then `Gather` goes away, `ProcessSelection` becomes a single call, and the board drops its cast and probably its `System.Collections` import.

The move must keep the order of the cards, because it always takes index 0. It must pass `down` through unchanged: true for the deck and the selection, and `target != 0` on the board. An empty source must be a no-op. Tests should pin down that `M_` returns false and leaves the hand untouched on an empty trick for both values of `lead`. They should also check that a full drain keeps the card order and the face-down state.